The UI tests that answer file dialogs are unreliable under Mono on Linux. The dialog reopens in the last folder it used, which is usually the temporary folder of a test that has already been deleted, and it will not confirm a file in a folder that no longer exists. In this test file, the certificate test digs through nested controls for the file-name box by itself. The PDF button test in the marriage form just presses accept with no file chosen. Every test that picks a file, whether to save or to open, should go through a single helper that works reliably.

At the moment this test file has its own recursive `Todos` helper. It searches every nested control of the dialog for a ComboBox whose text ends in ".pdf", writes the path into it, and presses `AcceptButton`. The marriage-form test does less: it only presses `AcceptButton` without choosing a file. Both rely on where the Mono dialog happens to open. Since it reopens in the last folder used, and that folder belongs to a test whose temp directory is already gone, confirming can fail or simply do nothing. The ".pdf" text match also breaks for open dialogs, such as choosing a photo.

The shared `Dialogos` helper is becoming `EscolherArquivo` and will handle both the open and save variants. It first moves the Mono file view to the folder of the target file, then types the path into the editable combo and clicks "Save" or "Open". I'll use that here and drop `Todos`, so one place owns the knowledge about Mono's dialog internals. For the marriage form I'll point it at a real file, `casamento.pdf` in `Pasta`, instead of leaning on the default. The assertion is unchanged: after the notice, no "Sucesso" dialog appears, so the sequence stays "DialogForm|Informação".

Related work elsewhere: the base test class now makes `Pasta` the current directory and restores the previous one in `Dispose`. The tests that switched directories by hand, such as the ID-card and sync tests, lose that code. The certificate test still has to see exactly "frmListaRegistros|DialogForm|Geração Concluída", and the PDF text check stays as it is. Reaching into `MWFFileView` through reflection is fragile, and it probably needs a look if the Mono version changes.